In the Tile UV-setting code, the array returned by GetTileFaces is stored in a variable called `mats`. That name suggests materials when it actually holds face types. Readers misread what the loop iterates over. The name should describe the contents, and behaviour must stay exactly the same.

The method reads the substance's inversion flag and UV offset and calls GetTileFaces(type) to get an array of TYPE values. It walks that array and calls TileUV.SetUV_Tile for each entry at index offset triStart * 3. It advances triStart by two for a SQUARE face and by one otherwise. The existing comment already speaks of faces and the triangles they start at. Only the variable is named `mats`, as if it held materials, and that clashes with both the comment and the getter's name.

I'm renaming the local to `faces` at its declaration, in the loop bound, in the SetUV_Tile argument and in the SQUARE comparison. The variable is local, so nothing outside this method changes. Other places in the file may use the same naming and are probably worth a look, but this change stays scoped to the one method. Behaviour is unchanged, so the existing UV output for each tile type is the only thing a test needs to keep pinning down.